In `ConectarSocket`, the local variable that tracks the outcome of a connection attempt is named `IsConected`. The name reads like a boolean, is misspelled, and uses the casing of a property rather than a local. Yet it holds a `ConexionStatus` that can be Conecting, Conected, Disconected or NoSerialNamber. Anyone reading the wait loop or the socket handlers can easily think it is a simple yes/no flag. I want it renamed to something that plainly describes a connection status. Behaviour must stay exactly the same: the same values are returned in the same situations.

Right now `ConectarSocket` declares `IsConected` and sets it to `ConexionStatus.Conecting`. If the socket is missing or not in the Connected state, the socket event lambdas later overwrite it. The PING and serial-number branches set Conected. A serial number that cannot be addressed closes the socket and sets NoSerialNamber. The delayed disconnect task sets Disconected after waiting 3000 ms. Meanwhile the method polls in 1 s steps while the value is still Conecting and `isCancel` is false. An already-connected socket gets Conected, or Disconected if cancelled. At the end, anything other than Conected resets `Step` to `Steps.None`, then `UpdateView` runs and the value is returned. The name suggests a bool, but every one of these uses stores an enum, and that mismatch is the whole problem.

I'm going with `status`. It is short, lower camel case like a local should be, and fits the `ConexionStatus` type without repeating it. I'm leaving the enum member names alone, even with their odd spellings. They belong to a public type that callers such as PairDevice probably compare against, so renaming them would spread well beyond this method. This change stays local.

The variable is captured by several closures: the socket event handler lambdas and the `Task.Factory.StartNew` delayed-disconnect body. The rename has to reach every one of those writes as well as the `while` condition, the cancel branch, the final check and the return. Missing even one would either fail to compile or, if a same-named member existed, silently write to the wrong place. So I'll check that nothing else in the class is called `status`, to make sure the captured local doesn't shadow a field or get confused with one. One comment in the serial-number branch mentions the variable by name ("without setting IsConected"), so I'll update it too; otherwise it would point at something that no longer exists.

No logic changes, so any test only needs to confirm that results are unchanged. A PING reply returns Conected. A serial number that cannot be addressed returns NoSerialNamber after disconnecting. The delayed disconnect returns Disconected. A cancel on an already-connected socket returns Disconected. Every non-Conected result leaves `Step` as `Steps.None`. Whatever coverage exists for these paths should pass without edits.